Session termination resets fire at the wrong time when the reset timezone offset is configured in a simple form such as "UTC+5". The bare number is read as five days, not five hours. Plain hour offsets should be accepted, and "UTC+05:30" style values should keep working.

In SessionTerminationBackgroundService, the offset comes from resetTimezoneOffset. The code takes the sign from the "UTC+" prefix and splits on '+' or '-' to get the part after it, then passes that straight to TimeSpan.Parse. For "5", TimeSpan.Parse gives five days. The comment above it admits this and tells people to write "05:00" instead. That is a trap: "UTC+5" is the obvious way to write an offset, and the wrong TimeSpan throws off the computed current time in the target zone, and with it the reset moment.

I'd rather fix the parsing than tighten the docs. If the value contains ':', TimeSpan.Parse already reads it as hours and minutes, so I keep that path. Otherwise I treat it as hours with TimeSpan.FromHours over double.Parse using InvariantCulture. This also makes "5.5" mean five and a half hours no matter the server culture. The comment needs to be rewritten to match. Tests should check that "UTC+5", "UTC-3", "UTC+05:30" and "UTC+5.5" give the expected offsets.